Boolean operations on two coaxial cylinders of radius 2, one spanning z 0..6 and the other z 4..10, go wrong where their side surfaces coincide. Union, intersection and difference should each give a manifold solid of volume 40π, 8π and 16π respectively.

At this point the code takes the owning faces of pBSurface and pOSurface and calls CalculateBoundingBox(true, false, true) on each. If either result has no value, it stops. These boxes feed the handling of coincident faces. For the two cylinders, the shared band is z 4..6. The face boxes probably need to reflect the faces' actual extent for that band to be treated correctly. My guess is that the second flag, now false, is what makes the box too loose or incomplete for curved, trimmed side faces. I still need to confirm what that parameter controls before relying on it. The fix itself is narrow: pass true for it on both faces, not only one. The existing check that leaves early when either box is missing stays as it is.

This change alone will not fix the coaxial case. The cone also has to recognise a shifted coaxial cylinder as the same surface, joined circle arcs have to keep their points, and dropping a curve onto a surface has to find proper start points. The test should cover all three operations on the cylinder pair. It should assert a manifold solid and check the volume in multiples of π to about three decimals.